The character info panel opens on a player or coach card tap, but it also exposes its own public entry points for setting player or coach data. It repeats the ownership check for stamina that the player card already makes: it turns stamina display on or off per player and withholds the stamina value for players not bought. I want the panel to be driven only by its trigger messages and to leave the stamina-visibility decision to the card. Owned players should still show stamina and unowned players should not, with less duplicated logic.

Right now the panel has two public methods, SetPlayerData and SetCoachData, and its message handlers OnTriggerPlayerPanel and OnTriggerCoachPanel just forward to them and then call Show. SetPlayerData toggles the player and coach card objects, looks up ownership with NetworkStoreData.CheckIsItemOwned, and sets _playerCard.isShowingStamina to that ownership result. It then passes the level, ownership, experience, and either the stamina from NetworkUserData.GetPlayerStamina or null to _playerCard.SetData. The card is also given the ownership flag, so the "stamina only for owned players" rule is applied in two places.

My plan is to set isShowingStamina to true once, right after the cards are initialised, and let the card hide stamina for a player that is not bought. The player handler will always pass GetPlayerStamina's result. I'll fold the bodies of both public methods into the handlers and delete the methods, so the panel's only way in is the trigger message, which matches how the persistent listeners already open it. I prefer this to keeping a thin public wrapper because the wrapper is the route that repeated the ownership logic. After the inlining, the PitchInvaders.Shared using should no longer be needed, since TeamsEnum and the character enums are no longer named in this file. I still need to confirm that.

Two things need checking before I rely on this. First, the card's SetData must actually suppress stamina when isBought is false, even with isShowingStamina left true; the new comment claims this, so I'll read the card to be sure. Second, GetPlayerStamina is now called for players the user doesn't own, so it has to behave sensibly there, returning null or a harmless default rather than throwing. I also need to search the project for any other callers of SetPlayerData or SetCoachData before removing them. The coach path doesn't change in behaviour: it still activates only the coach card and passes level, ownership and experience.

A test should open the panel through CTriggerPlayerInfoPanel for an owned player and for an unowned one. It should assert that stamina is visible in the first case and hidden in the second, and that the player card is active while the coach card is not. A second test should do the same through CTriggerCoachInfoPanel and assert the reverse card visibility. Both tests can probably use the shared test helpers for building components with serialized fields.